TurnipActor's Update and FixedUpdate each compute a `topSprite` offset that nothing reads, which probably also draws unused-variable warnings. Please remove this dead value so the sprite-bounds setup only has what the raycast and debug drawing need, with no change in behaviour.

In both Update and FixedUpdate, TurnipActor gets the SpriteRenderer and builds two offsets from half of `sprite.bounds.size.y`: `topSprite` pointing up and `bottomSprite` pointing down. `bottomSprite` is probably used further down, for the front check raycast and its debug line. `topSprite` is probably left over from an earlier version of the check that also looked near the top of the sprite. Since nothing reads it, it is just noise, and the compiler likely warns about it.

The fix is to delete the `topSprite` declaration in both methods and leave everything else alone. I am not pulling the shared bounds math into a helper or a field. That would be a larger refactor, and a cached value could go stale if the sprite bounds change. Before deleting, I still need to confirm that no later line in either method reads `topSprite`, or the build will break. There is no behaviour to test. A clean compile with the same movement and debug lines as before is the whole check.